Several data-entry forms, including the new loan card and service charge screens, need a few shared helpers that the common module does not yet offer. A form has to know whether it is adding a new record or editing an existing one. The user must be able to see that mode and flip it with F12. Grid entries need a check that the same value is not typed into two rows. Printed documents need an amount written out in words, in Thai baht and satang and in English with a caller-chosen currency name. Each form should not reimplement these on its own.

The shared module holds helpers that every form calls, but nothing in it tracks a form's Add/Edit state, checks a grid column for repeats, or spells out money. Each form already copies its own Text into a mFormtext field at load. So the least intrusive place to keep the mode is the window title itself. The user sees it, and it needs no extra field per form. I will add a " [Add]" or " [Edit]" mark at the end of the title. Setting a mode always strips any existing mark first, so marks never stack. Reading the mode returns "A" only when the trimmed title ends with " [Add]" and "E" otherwise. That means an unmarked title counts as Edit, so switching an unmarked title lands in Add. Stripping trims the text and removes one mark of either kind.

A per-form Boolean would be cleaner in theory. But the title-based approach keeps the mode visible, works the same in every form, and fits the existing habit of carrying state in the form text. The one edge case is a real title that happens to end in " [Add]". None of ours do.

For duplicates, the grid check walks row indices from 0 to RowCount - 1 and skips the focused row handle. It compares the trimmed cell text, with & "" so a null cell becomes empty, against the trimmed value. The focused row is skipped because that is normally the row being edited. If the focus sits on the new-item row, its handle is negative, so every real row is checked. I am treating loop indices as row handles, which holds for a flat grid. Grouped views would still need a look before anyone relies on this there.

The Thai amount rounds to two places and splits it into whole baht and satang. It prefixes ลบ for negatives. It writes only satang when the baht part is zero and satang is not, and ends in บาทถ้วน when there are no satang. The digit speller works on a digit string. Anything longer than six digits recurses on the high part and appends ล้าน. Zero returns ศูนย์ only when six or fewer digits remain, so a round million does not pick up a stray ศูนย์. Inside a group, a units 1 becomes เอ็ด only when something already precedes it. That gives หนึ่ง for 1, ยี่สิบเอ็ด for 21 and หนึ่งล้านเอ็ด for 1000001. Tens use สิบ and ยี่สิบ for 1 and 2. The digit string comes from the decimal's ToString. A test should confirm it carries no decimal point, or CInt on a single character will fail.

The English version uses the same split and prefixes "MINUS ". It appends the caller's main currency, then either " AND " with the cents and the sub-currency, or " ONLY". The number speller takes thousand-groups with scale names up to TRILLION, so anything larger would run past that table. It joins hundreds and tens without "AND" and trims away the trailing space left when the units digit is zero.

Tests should pin these points down. The mode must round-trip, switching twice must give back the mode it started from, the mark must come off cleanly, and an unmarked title must switch to Add. For Thai, cover zero, 21, 1234.50, 1000001, 11000100 and satang only. For English, cover zero, 1234.50 and 2000015.05. The duplicate check must ignore a match in the focused row but catch it in another row. The forms that call these still need their F12 handling to use the switch.